Stopping a schedule by name does not work the way callers expect. Schedule.stopScheduleByName compares the name it is given with the GameObject's name, not with the scheduled method's name. Passing the object's name tears down every schedule on it, and passing a method name does nothing. It should stop only the schedule whose callback method has that name and leave the others running. WJAction.stopActionByName should likewise stop an action by its callback's method name. Also, an interval set on a Schedule before it starts should still apply once it runs.

Right now the J36 test pins the behaviour in place. Calling stopScheduleByName with "target", the GameObject's name, stops the schedule and removes the Schedule component. Calling it with "Schedule" stops nothing. So the lookup uses the object's name, and a GameObject with several schedules cannot have one of them cancelled on its own. Callers pass the name of the method they scheduled, so the check has to compare against the step delegate's method name, scoped to each Schedule component. I'll make the matching WJAction.stopActionByName check the name of the action's callback method too. A name that matches nothing, such as "other", must leave every action in place.

For tests I'll use named instance methods Tick and Tock instead of lambdas, because a lambda's generated name is not something a caller can pass. With both scheduled on one target, stopping "Tick" after two frames should leave ticks at 1 while tocks reaches 4 after three more frames. The remaining Schedule component should be the exact Tock instance, which shows that only the matching component was destroyed. For actions, I'll start a third action on Tick and check the count stays at 3 after stopping "other". Stopping "Tick" should bring it down to 2 and destroy that third action.

The second problem is that an interval assigned before the schedule starts seems to be lost. Probably the component's start-up code resets it to a default. The fix is for start-up to keep a value already set instead of overwriting it. A test that adds the component by hand, sets interval to 0.1, attaches Tick, turns Run on and steps 21 frames should see ticks land between 3 and 4. The range allows for frame-boundary rounding.